When an item is a service, the SAT conversion puts a placeholder in the ICMS CST field by casting a bare -1 to the CST/CSOSN enum. That magic number hides its meaning. The placeholder should be written as a named enum value, with the same output as today.

In the service branch (the else side, where the item's Mercadoria supplies ItemListaServico and NFCe_Aliquota), the code sets Produto_ICMS_CST_CSON to (Enum_SAT_CST_CSOSN_ICMS)(-1). The comment explains the intent, but the cast hides it, and a reader has to trust that -1 means "no CST". The enum already has a member for this, CST_NULL, so I'll assign that member directly instead of casting a literal. I'll keep the comment and note that CST_NULL stands for -1.

I still need to check in the enum's definition that CST_NULL is really -1. Whatever later serializes or checks this field should then see the same underlying value, and behaviour stays the same. Other places may also cast -1 to this enum and are worth a look, though I'm leaving them alone here. A test should convert a service item and check that Produto_ICMS_CST_CSON equals CST_NULL and that its integer value is still -1.